Under Mono, when I switch between open projects by clicking in the list of active projects, the selected project is brought forward, but the application keeps acting on the project that was in front before. After switching back and forth, Save writes one project's edits into the other project's file. Picking a project from the list has to make it the project that saves and closes, every time, the same way it does on Windows.

The handlers that react to a choice in ListBoxProgAttivi check that there is a SelectedItem, then loop over MdiChildren and call Activate on the child whose Tag matches the selected text. On Windows that fires Deactivate on the old child and Activated on the new one, and the per-project state follows. Under Mono it apparently does this only when the project currently in front is the form's ActiveControl. Once the user has clicked in the list box, the list box holds focus, so Activate brings the window forward without raising those events. The per-project state then probably stays on the previous project, and Save goes to the wrong file.

The simplest fix I see is to set ActiveControl to ActiveMdiChild right before the loop in each of the three handlers that call Activate. Re-clicking the item that is already selected presumably raises no selection-change handler, but the click still moves focus into the list. So I also add a ListBoxProgAttivi Click handler that hands focus back to ActiveMdiChild. The test should open two files and alternate the selection between them several times, focusing the list and clicking each time. It then edits a value and saves, asserts the first file's bytes are unchanged, and asserts the value is there on reopening the second file.